The C# bindings can only report a stream format as IEC 61883-6, AAF, clock reference or unsupported. They cannot tell apart the newer AAF-based, SAF and related encodings, and they do not expose the raw subtype byte. Callers need both to handle these formats correctly and not lump them in as unsupported.

Today the StreamFormatInfo.Type enum stops at Unsupported = 4. getType() casts the native return value straight into that enum. If the native library already reports more kinds, the cast gives managed callers undefined enum values, and they have no way to read the AVTP subtype that separates the variants. I am extending the enum with AaficMpeg, AaficIec, Saf and AaficCc at 5 through 8. I am also adding a virtual getSubtype() that returns a byte through a new P/Invoke entry, la_avdecc_entity_model_StreamFormatInfo_getSubtype.

The existing values keep their numbers and the new ones are appended, so the cast stays aligned with the native side. That alignment still needs checking against the native header. The P/Invoke declaration and the exported wrapper have to be added alongside, probably in the same regeneration that produces the new AvbInterfaceNodeDynamicModel macAddress getter. A test should build each new format and check that getType returns the matching value and getSubtype returns the expected byte.